The character code in CharacterSystem has many casts that do nothing. Several places cast the result of the generic GetComponent<CharacterScript>() back to CharacterScript. Other places cast int values to int, such as the buffer reads, the tent type switches and the staff counters. This makes the code harder to read and hides where a real conversion is needed. The unnecessary casts should go, with behaviour exactly as it is now.

In the three character spawn paths (outdoor visitor, indoor visitor, indoor staff), the code calls the generic GetComponent<CharacterScript>() and then casts the result to CharacterScript. The generic call already returns that type, so the cast adds nothing. The same pattern shows up across the partial class. Values such as personal_int_buffer entries, spielerzelt_translate entries, ridePrefabIndex, spielerzelttyp and the number_* counters are wrapped in (int) when they are probably already int. I'll confirm each declared type before dropping a cast. If a field turns out to be float or long, the cast is a real conversion and must stay.

I'm removing only the casts that are truly identities. Casts that convert stay where they are. That includes (int)PERSONAL_TYPE.X and (int)ICON_TYPE.DEFEKT, which turn enums into ints, and the (int) on zeltTyp and toiletteTyp, which are probably enums too. The GameObject casts on Instantiate stay as well, because the non-generic Instantiate returns Object. For switch (type), I have to check that type is an int and not an enum. If it were an enum, the nonzero integer case labels would stop compiling.

There is no runtime change to test. The check is that the project still compiles and that spawning visitors and staff sets character_id and character_type as before.